The error logging in the catch blocks of GetUsedSlaStorage, GetSystemStorageStats and GetAvailableSlaStorage casts each argument to object before passing it to Logger.LogError. The casts add noise and make the calls harder to read. Remove them so the calls read naturally, while keeping the logged messages and the fallback return values exactly the same.

In each of the three catch blocks the code first calls Logger.LogDomWarn and then calls Logger.LogError with a format string, the exception message and the exception itself, each explicitly cast to object. GetUsedSlaStorage and GetSystemStorageStats then return null. GetAvailableSlaStorage returns an OfflineStatSummary with Key "available_storage" and Value "-1". The casts look redundant: if LogError takes a params object array, a string and an Exception convert to object implicitly. Dropping the casts is the smallest readable fix. I am not adding string interpolation or restructuring the calls, because the format-string style matches the surrounding logging and keeps the "{0}" placeholder behaviour as it is.

The one real risk is overload resolution. With every argument typed as object, the compiler can only pick an object-based overload. Once the arguments are typed as string and Exception, a more specific LogError overload, for example one taking a string plus an Exception, could win and change what gets logged or where the exception ends up. I still need to check Logger's LogError signatures before trusting the change. The ex?.Message null-conditional is harmless, since ex is never null inside a catch, and I am leaving it as it is. A test should force each method into its catch path and assert that the logged error text and the returned values stay identical.